The DFS record list gets its page count wrong when the record count is an exact multiple of the page size. For example, 1000 records at 500 per page shows a third, empty page, and Next stays enabled on a full last page. The page count should equal the number of pages that hold records. With no records it should still show a single page 1, with Next and Prev disabled.

Today the total page count is computed as `_recordCount / _pageSize + 1` in integer division. That is only correct when the count is zero or not an exact multiple of the page size. At exactly 500 or 1000 records it adds a phantom page, so `_pageIndex` can be clamped onto an empty page and the Next button probably stays enabled past the real end. The comment above the code even documents 1000 records giving 3, which is the bug written down as intent.

I'll use ceiling division, `(_recordCount + _pageSize - 1) / _pageSize`, wrapped in `Math.Max(1, …)` so zero records still yields one page. Without that wrapper, ceiling division gives zero there, and the existing clamp would set `_pageIndex` to 0. The comment needs rewriting to match. A test should search for exactly 500 records and for none, and assert "第1页" with both Next and Prev disabled in each case.